The Attendance module no longer compiles against the current shared library and helper code. Some method parameters were renamed or changed from out to ref. Some types moved to other namespaces. Some short type names now resolve ambiguously. The module needs to build cleanly again, with no change in behaviour: audit-data import, transaction logging and the reading of device data must work exactly as before.

This file breaks in three places. The audit-data import loop builds an insert query for each row. It also appends a transaction log statement through clsSQL.TransactionLog_Device, and that call passes 0 as the named argument iTransactionMode. That parameter probably now has a different name, Updated, so the named argument no longer binds. The two socket read branches decode the received bytes with Encoding.UTF8.GetString and then trim null characters from both ends. The bare name Encoding probably no longer resolves to System.Text.Encoding, perhaps because another Encoding is now in scope.

For the log call I want to keep passing the value by name rather than switching to a position. A named argument does not depend on parameter order, which I would otherwise have to check. It also makes clear that only this one flag is being set. I still need to confirm that Updated: 0 means what iTransactionMode: 0 meant, so the logged rows are unchanged. For Encoding I will write the full name System.Text.Encoding at the two call sites rather than rearrange the using directives, which could shift how other names in the file resolve. The same fixes are needed across the module: the fully qualified UserControl, clsLanguage under AppLib.lib, ref instead of out for Remark_UpdateSingleRecord, and global::Language.

The first check is that the project builds. After that, a test should confirm that importing audit rows still writes the same transaction log statements with the flag set to 0, and still batches as before when num reaches 2000. Device reads should still decode UTF-8 and strip the leading and trailing nulls, including when isFirstLineOnly is set.